Two places in Puntuacion wrap the end-of-run bookkeeping in a local counter, `a`, that is set to 1, tested against `<= 1`, and then bumped by 5 at the end. The condition can never be false, so the block always runs, and the counter does nothing. The code reads as if it guards against adding the totals more than once, which is misleading. I want both spots to do the same updates, in the same order, without the fake guard. That way anyone reading them can see plainly what gets added to EstadoJuego on every call.

Both methods share the same shape. After an earlier switch, or some earlier logic in the second case, a local `int a = 1` is declared. Then comes `if (a <= 1)` with a braced block, and the block ends with `a = a + 5`. Inside the block the method adds the collected fruit counts (puntosNaranja, puntosManzana, puntosPera, puntosCereza, puntosCambur) onto the matching `...Max` fields of `EstadoJuego.estadoJuego`. It sets `puntuacionnivel` and adds the enemy and rescue counts (EliminarCarcel, EliminarMurcielago, EliminarLombris) to their totals. The second method also adds `puntuacion` to `puntosobtenidos`, `puntuacionMaxima` and `MarcadorTotal`, and stores `puntuacionnivel = puntuacion`. The first method stores `puntuacionnivel = 0` instead. `Guardar()` runs after the block.

The problem is that `a` is a fresh local on every call, so it is always 1 when tested. The condition always holds. The increment at the end is never read again, because the variable goes out of scope. Even the comment above it admits the block runs every time. This is dead control flow. It was probably meant as a "run only once" guard, but a local cannot remember anything between calls.

I could make the guard real, for example by turning `a` into a field so the additions happen at most once. That would change behaviour. Every call currently adds to the totals, and I can't tell from this code whether these methods are ever called twice for the same run. Adding a once-only rule without knowing that could silently drop progress on a later level. It is better to keep the current behaviour exactly and remove the thing that misleads. If double counting does turn out to be a real problem, it should be fixed on its own with clear intent, and probably at the call sites.

So I delete the declaration, the `if`, the braces and the increment, and outdent the body. Every statement stays in the same order. That order matters in two places. First, `Guardar()` has to stay last, so the saved state includes every update; the first method's comment says moving it earlier would save stale totals. Second, in the first method, `puntuacionnivel = 0` stays where it is, next to its comment contrasting it with PersonajeHaMuerto2. I keep those comments and the existing Spanish section markers as they are.

As for edge cases, nothing new comes in. The `MarcadorTotal` addition can still wrap silently on int overflow, as its comment says. The fruit and enemy counts are added as they are, just like before. Nothing else uses `a`, since it is local to each method, so no other code has to change with it.

A test should pin down that each method, called once with known fruit, enemy and score values, raises every `EstadoJuego` total by exactly those amounts. It should also check the `puntuacionnivel` value for each path, 0 on one and the run's `puntuacion` on the other, and that `Guardar` sees the final values. Calling a method twice should add twice, matching today's behaviour. That makes it clear this is a pure cleanup and not a hidden behaviour change.